When steel data is exported to the link data, brace ends are not yet tied into the node structure the way beam and column ends are. A brace end can sit on a node that already exists, on the middle of a girder or column, near a grid and level crossing, or nowhere in particular. The export needs to give each brace end one correct node id in each of these cases, without creating duplicates. The detail program depends on node ids to know what each brace connects to.

The export class already keeps m_NodeInfos keyed by node id and a cross-node manager, m_CrossNodeMgr, that snaps points to grid and level intersections. Next to these it has helpers such as FindGirderLine, FindColumnLine, GetNearGrids, AddStbNode and AddStbNodeKindOther. Beams and columns already get nodes through these. Brace ends have no single routine that decides which node an end belongs to, and that is the gap I am filling in this partial file.

The order of the lookup is what matters. A brace end most often lands exactly on a node that a girder or column has already produced. So the first step is an exact match against the nodes already output, using RvGeomFuncs.IsEqualXYZ with AlwAnalysis. I am adding GetMatchNodeInfo for this. It has an optional level filter that compares level ids, and it treats a node with no level as a non-match whenever a level is given. For brace ends I call it with no level, because a diagonal brace end should not be rejected just because its level assignment differs from the node's.

If nothing matches, the end may lie partway along a member. FindGirderLine(point, true) is tried first, and a hit creates an ON_BEAM node. The nearby grids come from GetNearGrids, seeded with that girder's start and end NodeInfo, and the node is tagged with the girder's m_StbId. Columns come next, with an ON_COLUMN node tagged with the column's StbId. A column is vertical, so a point on it has no natural level. I pass the brace's level only for HORIZONTAL_2 braces and null otherwise. The same rule applies to the final fallback, AddStbNodeKindOther.

Between the member check and that fallback, the point may still sit near a grid crossing. For this I am writing FindGridNodeEx as a more general grid lookup. It calls m_CrossNodeMgr.FindNode with grid rounding and m_dKaiMarumeAlw. It reuses the crossing's existing NodeId, or the coordinate id, when either is already in m_NodeInfos. If bCreate is set, it creates a NORMAL node at the crossing, stores the new id back on the cross, and records the round point with AddRoundPoint so later lookups reuse it. I also add an optional scan: when no crossing is found, it accepts any existing node within m_dTouriMarumeAlw in X and Y and m_dKaiMarumeAlw in Z. That scan is intended for ends that attach to columns. For braces I call it with bGrid and bCreate true and bScan and bNear false. A brace end far from a crossing should not be pulled onto one; it should fall through to an "other" node. A failed lookup returns a default NodeInfo, and I am relying on that default having a negative m_NodeId, which still needs a check. Callers test m_NodeId >= 0.

I could have reused the existing grid lookup, but I need its flags exposed, and the level and scan point passed in separately from the member point, to cover the floor-priority case. Creating the node and registering the round point in one place keeps the crossing's node id consistent. One edge case is worth watching: with FindGirderLine tried before FindColumnLine, a point on both a girder and a column becomes ON_BEAM. That case usually hits the exact-match step first anyway.

The callers in the brace export still need to switch to FindBraceNode and treat a negative id as failure. Tests should pin down five cases: an end that coincides with a beam end reuses that node's id; a mid-girder end produces ON_BEAM carrying the girder's StbId; a column end gets a null level unless the brace is HORIZONTAL_2; an end near a crossing reuses the crossing's node, or creates one only once; and an isolated end produces an "other" node.